The diagram item table on the designer's datasets is exposed under a meaningless member name, AAABAABA2540. This makes every place that adds, selects, counts, clears or walks diagram items hard to read and easy to confuse with its neighbour, the helper table. The member should have a name that says what it holds. Every reference across the designer code should follow the new name so the project still builds. Behaviour must not change at all: the same rows are added, filtered, sorted and counted as before.

Throughout the designer code, both BBBAABBA536 and BBBAABAB537 expose the diagram item table through a member called AAABAABA2540. It is used to create new rows with NewtDiagramItemRow, add them with AddtDiagramItemRow, run Select filters such as "Deleted = 0" or "DiagramItemID DESC" ordering, report Count to OnDiagramHasItems and Rows.Count in the status text, clear the diagram, and enumerate rows when checking ElementChanged. Right next to it sits AAABAAAB2541, the helper table, which differs by three characters. Reading code that touches both is slow and error-prone. The member holds a tDiagramItemDataSet.tDiagramItemDataTable, so theDiagramItemTable is the name I'm giving it.

This is a rename of a member declared elsewhere, so the declaration has to change along with every use. In this file that covers: the lazy creation when the table is null, adding the row, the read for Access and Oracle, the item-count loop, the reassignment that makes both datasets share one table, the "latest row" query, the ElementChanged marking, ClearDiagramItems, IsDiagramModified, the save guard and the caption string. Other designer files use it in the same way, including the reorder loops, selection helpers, bounds calculation and line-end lookup. Those files need the same treatment. The helper table also picks up a readable name, theDiagramItemHelperTable, where the selection code uses it. That keeps the pair distinguishable.

I considered adding a well-named property that forwards to the old member and leaving callers alone. That would only add a second name for the same thing and keep the confusing one alive. A straight rename done with the IDE's refactoring keeps one name everywhere, and the compiler catches anything missed. I'm deliberately not touching the other cryptic names such as BBBAABAB537, AABABAAB213 or ElementChanged's neighbours. Widening the scope would make the change harder to review. Because the renamed member is assigned, not just read, it must stay settable, as in the line where BBBAABAB537's table is set to BBBAABBA536's.

Edge cases are about not changing semantics by accident. The null check before creating a new table must still compare the same member. The shared-table assignment after OnUpdateTable must still alias both datasets to the one table, since later reads through BBBAABAB537 depend on seeing the added row. The save guard uses non-short-circuit & on purpose so IsDiagramModified always runs, and I leave that expression's shape alone. The Select filter strings refer to column names like DiagramItemID and Deleted, not to the member, so they stay exactly as they are.

I still need to check anything outside C# source that might reference the member by name: designer-generated dataset code, reflection, data binding or serialized settings. A rename would break those silently at run time rather than at compile time. The generated dataset class probably declares the member, so I'll make sure regeneration won't bring the old name back.

For testing, the key check is that behaviour is identical. Adding an item to an empty diagram creates the table and increments the row count shown in the caption. After adding, both datasets see the same row count. ClearDiagramItems empties the table. IsDiagramModified returns true once a row has ElementChanged set. Selection by ItemID skips deleted rows. A build with no remaining references to the old name is the first gate.